The view model for the MSP430 BSL tool has collected clutter that makes it harder to read and review than it needs to be. There are using directives nothing refers to, casts of values to the type they already have, a StringBuilder built only to copy the tail of a string, and temporaries that are assigned once and then returned or tested straight away. I want this tidied so the file says what it does as plainly as possible. Behaviour must not change: file name extraction, file tokenising, progress reporting and cancellation should all work exactly as they do now.

Reading through the class, several spots do more ceremony than work. The Visibility assignments to FileTransferProgress cast Visibility.Hidden and Visibility.Visible to (Visibility), which they already are. The FullPath setter makes a StringBuilder and appends FullPath from startIndex for FullPath.Length - startIndex characters, which is just the tail of the string. Substring(startIndex) gives exactly that. startIndex is LastIndexOf('\\') + 1, so it runs from 0 when there is no backslash up to FullPath.Length when the path ends in one. Substring accepts both ends and returns the whole string or an empty one, as the append did. The token splitter stores its Replace/Split chain in a local only to return it. The transfer loop stores UpdateProgressOrCancel's result in a bool only to test it once.

I'll inline those values. In the progress call only the second (double) cast can go: the first already makes the division floating-point, so currentLength / totalLength stays a double divided by a long or int. Dropping both casts would quietly turn it into integer division and pin progress at 0 until the end, so that one must stay. Once the StringBuilder is gone, System.Text has no users. Agent.Common.TypeExtensions and ProtocolHelper.Exceptions look unused by this file too, but extension methods make that easy to misjudge, so the build has to confirm I can drop those imports. I'm not touching the Replace chain's semantics. The comment already admits runs of spaces leave empty tokens that get skipped later, and this is a tidy-up, not a behaviour fix.

Nothing outside the file should need to change. If tests are added, they should pin FileName for a path with no backslash, a normal path, and a path ending in a backslash (expect an empty string). They should also check that the tokeniser output matches the old chain on text with mixed line endings, and that the progress fraction is still fractional for partial transfers.